The notification domain code carries a lot of throwaway locals: values assigned to a variable only to be returned on the next line, and a client copied into a local alias. There is also an unused job options lookup and an empty `JobOptions` class. The goal is to tidy this up without changing behaviour, so the push, SMS and DingTalk paths are easier to read and review.

In the JPush sender, `JPushClient` is copied into a local `jPushClient` just so `SendPush(payload)` can be called on it. The alias-lookup helper deserializes the response and pulls `registration_ids` into an `array` local, then returns that local on the next line. Neither local does anything: the property is read once in each place, and the return value is the same either way. So I'll call `SendPush` on `JPushClient` directly and return the `ToObject<string[]>()` result straight away. The null-coalescing fallback to a BadRequest "发送失败" response stays exactly as it is, and so does the surrounding try/catch.

The same cleanup runs through the sibling domain classes. There I can drop the `ZenlaTia.Job` using and the unused `jobOption` read, which lets the empty `JobOptions` class go. Before removing that class I still need to check that nothing else references it. Tests only need to confirm behaviour is unchanged. A null `registration_ids` in the alias lookup throws before and after, so that edge case is untouched.